The test classes each keep their own private copy of the same "open the menu" command snippet: click the menu switch, then wait half a second. ScreenTests, CoinTests and RecordingTests all define it separately. If the menu's control name or its opening delay ever changes, every copy has to be found and edited by hand, and one could easily be missed. I want the menu-opening step defined once, next to the other shared command scripts the tests already use. The tests should all use that one definition and keep behaving exactly as they do today.

Right now ScreenTests declares a private const `Menu` holding "click menuSwitch\nwait 0.5\n". CoinTests and RecordingTests each declare the identical string under the same name. Every test that has to reach another screen concatenates `Menu` into its command script before clicking an item such as menu_settingView, menu_bonusCard, menu_walletView or menu_homeView. The three copies match character for character, so they agree today. Nothing ties them together, though.

The need is plain duplication. There is already a static `Scripts` class whose summary calls it the home for "command scripts the job tests share". It holds FirstLaunchToDetection, ToDetection, DebugWin and a WonSave helper. The menu step is exactly that kind of shared script, so it belongs there as a public const `Menu`, with a short doc comment like its neighbours.

I considered a few alternatives. One is a base test class holding the constant. That would add inheritance only for a string. Another is a helper method that appends the menu step plus a screen click, something like OpenMenu("menu_bonusCard"). That is tempting, but the callers vary what follows: usually "wait 1", sometimes a set or screen command before the next step. Folding that in would change the text of the scripts and make this more than a pure move. Keeping it a const string means every script the tests feed to Run stays byte-for-byte identical, which is the point.

Since the value is a const, Scripts.Menu is substituted at compile time exactly as the private copies were. No ordering or initialization concern arises, unlike a static readonly field, and RecordingTests already mixes a const with a static readonly `Round` built from Scripts fields. I will remove each class's private `Menu` rather than leave it shadowing the shared one. A local `Menu` would keep compiling and quietly become a second source of truth, which is what I'm trying to remove. Other constants in those classes stay put, namely CoinTests' DeadServer and WaitForRetry, and RecordingTests' Round. They are specific to their files.

In ScreenTests the references sit in MenuListsTheOtherScreensAndTheWalletBadgeGoesOnceVisited and SettingsSetVolumesSharingAndLinksAndReplayDemoAndSetup, the latter in both its runs. They also appear in BonusCardShowsRewardsStreakAndTodaysRing, in both the won-save run and the first-launch run. DebugPanelButtonsPerStageCoinsCrashLanguageAndClearSave uses it three times inside one long script. CoinTests uses it in the bonus-day script and the wallet cash-out script. RecordingTests uses it twice in the data-collection-off run and twice in the second-session analytics run. Each use just becomes Scripts.Menu. Any other test classes that might have their own copy still need a look, but these three are the ones I know of.

No new test is needed, because this changes no behaviour. The existing tests are the check. They should compile once each private constant is gone, proving no stale reference remains. They should also pass unchanged, proving the shared string equals what each class had inlined. Assertions such as "AppStage: settingView", the wallet badge disappearing after a visit, and the analytics events "wallet_page_by_menu" and "menu_walletView" all depend on the menu actually opening. A typo in the shared constant would therefore fail them right away.